The memory gauge only shows a bar, so players cannot read their exact memory. Both players' memory should also appear as a number. Hand cards also lose their card names when the hand is laid out, so they should keep them.

When the state display refreshes, it sets the life texts and the deck counts. Memory is shown only by scaling the MMM or EMM image to Mathf.Max(0, Memory) / 8f, so the player has to judge the value from bar length. The state setup in Battle now wires text objects for each side: MyMemory and MyMemoryBack, EnemyMemory and EnemyMemoryBack, with the bars renamed to MyMemoryBar and EnemyMemoryBar. I want to fill those texts alongside the bar. I'll route the value through a StateTexts helper that takes the same `mine` flag, probably so it can set both the front and back labels together. I'm passing Memory.ToString() directly, not the clamped value, so a negative memory still shows as it is, and only the bar width stays clamped.

The hand layout loop also overwrites each card's name with "Hand1", "Hand2" and so on. That throws away the card's identity. Tests and tooling that find objects by names like "shade(Clone)" would then miss cards sitting in hand. I'll drop the rename and keep only the positioning. Tests should check that the memory text matches Memory for each side, and that hand cards keep their names after re-layout.